On the scorecard, bogey and double-bogey holes show the wrong colours. A hole one over par gets the double-bogey colour, while holes two or more over par get the bogey colour. Players read these colours at a glance to judge their round, so the mapping should be corrected: one over par uses the bogey colour, and two or more over par uses the double-bogey colour.

The colouring block computes chk as par minus mGameScore.score(hole), so a negative chk means the player is over par. Today chk == -1 (one over) is painted with DoubleBogeyScoreColor. Both chk == -2 and chk <= -3 are painted with BogeyScoreColor. The resource keys are simply swapped between the branches. The other settings in those three branches stay as they are: white text via WhiteTextScoreColor and a Box shape. The fix is to swap the keys back. The -1 branch gets BogeyScoreColor for both Color and BorderColor, and the -2 and <= -3 branches get DoubleBogeyScoreColor. I could rename the resources instead, but that would mislabel them everywhere else they are used. The branch logic itself is right, so only the colour lookups change.

Triple bogey and worse falls into the double-bogey colour, matching the -2 branch. I keep that grouping rather than adding a new colour. It is probably worth checking whether other places in the project that draw score colours have the same swap, so the scorecard stays consistent with them. A test should pin the mapping exactly. A score of par+1 gives the bogey colour. Scores of par+2, par+3 and higher give the double-bogey colour. Every over-par case keeps the white text and the box shape.